Every place that registers a connection with the network manager passes the server id as a bare number: 0 for the lobby, 20, 21, 10 and 11 for the game, PVP, pay and chat servers, and 100 for the resource-update server. Server tags are already named in the config classes, but ids are not. The numbers get repeated at each call site, so changing one or checking that two places agree means hunting through the code for literals. I'd like each server id to live next to its tag in the shared config, so it is defined once.

Today the lobby server is added in two branches, dev and release. The dev branch uses one host and port 8011, the release branch another host and port 8010. Both pass the literal 0 as the id. In the server-choice switch, each case value (20, 21, 10, 11) is passed again as a literal id to addServer, with the matching tag from NetConfig. The resource updater does the same with 100. The tags are symbolic, but the ids are magic numbers scattered across files. Nothing ties the id handed to addServer to anything a reader can look up by name.

I'll add id constants beside the existing tags: LOBBY_SERVER_ID, GAME_SERVER_ID, PVP_SERVER_ID, PAY_SERVER_ID and CHAT_SERVER_ID in NetConfig, and RESOURCE_SERVER_ID in JRNetConfig. Each call site then uses the named id instead of the literal. The values must stay exactly as they are today, so behaviour doesn't change. I could also rewrite the switch to use the new constants as case labels. I'll leave the case literals alone for now, because they match against whatever type field the server list returns, and that is a separate concern. The resource updater has a comment saying the id given to connectServer must match the one given to addServer. Yet connectServer is called with the tag, not an id. I'll leave it as is, but the comment probably needs a look.

No test needs to change. What I want to confirm is that each new constant equals the literal it replaces, so the lobby still registers as 0, the resource server as 100, and so on. A grep for the old literals passed to addServer should come back empty.